The CymeVio dialogs and controls still refer to the MAF grid and chart components under their old NORBEVIA names. Those names no longer match what the MAF UI library offers, which now uses the MIDAS names, so the forms probably fail to build or to open in the designer. Every form that holds one of these grid or chart controls should point at the current component types, so the project builds and the forms load as they did before.

This form declares edgUserGrid as MAF.UI.Forms.Grid.NORBEVIAGridPreComponent and mdsChart as MAF.UI.Forms.Chart.NORBEVIAChartComponent. It also builds both of them with those names in the designer initialization code, next to the Syncfusion GridBaseStyle objects. The library now exposes these components as MIDASGridPreComponent and MIDASChartComponent, so the old references will probably not resolve. I am swapping the type names in both places, the field declarations and the constructor calls. I keep the field names, namespaces and layout code as they are, so the generated designer code stays the same and the resx and event wiring are unaffected. An alias or shim type under the old name would keep the stale name alive, so I am not adding one.

The same rename has to go through every other CymeVio form and control that uses these components. That covers the function editor with chtFunc and edgFuncGrid, the LEMPreloading heightGrid, edgMeshSetGrid in the mesh-set form, ProbGrid, and UnsaturatedPropFuncGrid, which derives from the grid component. The other code that moves with this has to follow too. PreGridMsg is now reached as MAF.UI.Forms.Grid.PreGridMsg, and one file's Syncfusion using changes to Syncfusion.Windows.Forms.Grid. A search for any remaining NORBEVIA references still needs doing. To check the change, the solution should build, and each affected form should open in the designer and at runtime with its grid and chart showing.